On Mono, if the gauge's serial port vanishes while the application is connected (for example the device is unplugged), the polling of the port throws an IOException out of the timer tick and can bring down the app. A vanished port should be ignored quietly instead.

Under Mono, SerialPort never raises DataReceived, so a WinForms timer ticking every 10 ms checks sp.IsOpen and sp.BytesToRead and calls Sp_DataReceived by hand. When the underlying device goes away, IsOpen can still report true while BytesToRead, or the read inside the handler, throws IOException. Because this runs on the UI thread inside the Tick handler, the exception probably escapes as an unhandled UI exception. Sp_DataReceived itself already ignores a vanished port, so the poll path should behave the same way.

I'll wrap the whole check-and-dispatch in a try that swallows only IOException. Other exception types should still surface, and the timer keeps running, which is harmless. The test helper now closes forms in reverse order before disposing them, which probably closes the port while the timer can still fire. A test that connects to a stub gauge, removes it and keeps the form alive should pin down that nothing throws.